The step-by-step player helper used by the play tests launches the Player process on its own instead of going through the shared game session. Because of this it skips the session's custom environment variables and never clears the log before starting. Every caller also has to pass the proxy port again, alongside a session that already holds it. Interactive runs should start the player exactly the way a one-shot session run does, and be usable by tests beyond PlayTests.

Right now GameSession.Run clears Log, starts "Player" through ServerFixture.Start with http_proxy pointing at m_port, sets GAME_DATA_PATH to DataPath, copies every Env entry, and then feeds the commands in one batch. The Live class nested inside PlayTests rebuilds that startup by hand. It sets only the proxy and the data path, ignores Env, leaves the log uncleared, and takes the port as a separate argument. A session configured through Env therefore behaves differently when driven step by step. A caller could also pass a port that doesn't match the session's.

I'll move the process startup into an internal StartPlayer method on GameSession, which Run will also call. Live then becomes a public top-level class next to GameSession, taking only the session and calling StartPlayer. That gives one launch path instead of two that drift apart. Step and Dispose keep their current behaviour, including the "show ~" sentinel and reading until "--- screen ~".

The PlayTests call sites need to drop the port argument: the CDN-drop test, the tile test, and PlayTwice. PlayTwice still receives a port, which may no longer be needed; that is worth a look. A test should confirm that an Env entry reaches a Live run and that Log starts empty for each one.